The work-order code passes bare integers for the document type and subtype. It uses 2 when it looks up the "NUE" or "APR" state through Documento.f_int_estadoDocumento, and 2 again as the default subtype of a new order. Similar literals sit in the rental, quotation and technical-report code. Readers cannot tell what these numbers mean, and a typo would silently point at another document type. The values should be written by name, without changing which type, subtype or state is used.

In this file the work-order paths set a_int_id_estadoTipoDocumento with Documento.f_int_estadoDocumento(code, 2, m_str_eid). The code is "NUE" by default, or "APR" when the aprobarAlCrearOT parameter is "1". Another path assigns a_int_id_subtipoDocumento = 2 when no other subtype was chosen. Both 2s mean "work order", but in different tables, so they happen to share a value. Nothing in the code makes that link visible.

I want to replace each literal with a cast from a named enum member. The document type becomes (int)enu_tipoDocumento.ot and the subtype becomes (int)enu_subtipoDocumento.ordenTrabajo. I am keeping the int parameters of f_int_estadoDocumento and the int properties. Changing those signatures would reach every caller in the project. Casting at the call site is enough for readability. The other places touched get the same treatment: rental with type 9 and subtype 16, quotation with type 4, and the "reportada" programming type 6. Each enum member has to hold exactly the old number, so I need to check enu_tipoDocumento.ot = 2, enu_subtipoDocumento.ordenTrabajo = 2, alquiler = 9 and 16, cotizacion = 4, and enu_tipoProgramacion.reportada = 6. I will also grep for any other bare 2s passed with work-order meaning.

The behaviour should not change at all. A test should create a work order with aprobarAlCrearOT set to "1" and again with it unset. It should then assert that the estadoTipoDocumento ids match the "APR" and "NUE" states of type 2. A third check should confirm that the default subtype stays 2.